Many forms in the VelleLio.Alratia area carry using directives for namespaces they no longer use, such as Google Drive, Crystal Reports, ClosedXML and several internal VelleLio namespaces. These dependencies are leftovers and add clutter. The goal is to remove them so each file declares only what it uses, without changing behaviour.

The header of CamFacturacionExpress imports VelleLio.Administrador, CapaNegocios, Impresion, Caretaker.Helpers and COIWebSocket. It also imports the Google.Apis Drive and auth namespaces and aliases Nota, NotaFolio, Reservas and File. The same leftovers appear across sibling forms. Some of them also declare unused static DataTables, dtDosificaciones and dtDosificacionesNueva, which are probably dead and come out in the same cleanup. I plan to drop only directives that nothing in the body resolves against. The compiler will catch a needed import that goes missing, because that stops the build. Aliases need extra care. The File alias shadows System.IO.File, so dropping it could silently change what an unqualified File refers to. Likewise, if Nota, NotaFolio or Reservas are still used, removing them would break or change resolution.

I still need to check each alias against the class body before removing it. I am keeping System.Net.WebSockets, System.ServiceProcess, System.IO.Compression and the MessageBox alias, since the ambiguity between System.Windows and System.Windows.Forms still needs it. Package references can be pruned later once no file uses them. A clean build and a quick smoke run of the forms are the real check here.